A few methods in ApiClient carry redundant local variables that make the authentication flow harder to read. The OTP confirmation for registration and the user registration call both read the response into a temporary, null-check it, and then copy it into a second variable that is the one actually used. The two OTP request methods first convert the language to a string in a separate variable that is used only once. I want these methods tidied so each value has one clear name, with no change to requests sent, exceptions thrown or results returned.

In the OTP-confirmation-for-registration method, the response from ProcessResponseAndExtractData<ExistingUserCheckDto>() goes into dataResponse. It is checked for null, throwing NullDataException, and then assigned to data, which is passed to HandleRegisterTokenResponseContent. The registration method does the same with RegisterUserResponseDto, except the null case throws NullReferenceException. In both, the second variable adds nothing. It is a plain alias of a value already known to be non-null, so I can name the first variable data and drop the copy.

In RequestOtpForLogin and RequestOtpForRegistration, languageString holds language.ToString() and is used exactly once, in the RequestOtpDto or RequestEmailOtpDto initializer. Calling ToString() inline in the initializer reads just as clearly. The call still runs once, before the request is sent, so the request body does not change.

I keep the two different exception types as they are, NullDataException in one method and NullReferenceException in the other. Making them the same would be a behaviour change and belongs in a separate decision. Because data was already declared later in each method, reusing the name for the first assignment causes no clash once the alias is gone. The code after each check, including the token handling after registration, uses data unchanged. Nothing outside these methods needs to change. Existing tests for these methods should pass as they are. If any are missing, they should pin down three things: a null payload still raises the same exception in each method, a non-null payload is handed to the token handling, and the language string in the OTP request bodies is unchanged.